The board configuration view model has several readability problems that make it easy to misread. The constant used to shift the board ID into the system info word is called NumberHoursInDay, as if it had something to do with time. The longest-name measurement uses a throwaway variable named x. The serial number validation stores an unused result. There is a redundant double cast when updating the program selection by hour, and the raw-data builder parks its array in a temporary before returning it. I want these cleaned up so the code says what it means. Behaviour must not change.

The most misleading part is the constant NumberHoursInDay, set to 24. Its only use is in building systemId, where CurrentBoard.BoardId is shifted left by it and OR-ed in above the component bits. That is a bit offset inside the BrdSystemInfo word. It has nothing to do with hours, and reading it as "hours in a day" hides the packing layout. I'll rename it to describe its real job, keep the value at 24, and leave FilterNumberOfDaysInMonth alone, since that one really is a day count used for the filter period. I should search the project for other references to the old name before renaming. It is private, so any hits should be inside this class.

The other items are local tidy-ups. In the width property, the variable x collects the longest Name across the switch and board components before it is measured in Segoe UI 16. Naming it for what it holds costs nothing. In the BoardSerialNumber setter, ConvertToLong is called only to see whether it throws, and its result goes into t, which is never read. Dropping the assignment but keeping the call keeps the validation side effect, and the surrounding try still decides whether boardSerialNumber is updated.

In the timer callback, BoardDateTime.Hour is cast to byte and then to Hours. Hour is always 0–23, so going straight to Hours gives the same enum value, assuming Hours is backed by an integral type. I should confirm its declaration. Finally, the method that builds the ParameterRawData array assigns it to r and then returns r after blank lines. Returning the array expression directly gives the same result.

None of this should change output, so any tests should pin the existing results rather than new behaviour. One test should check the BrdSystemInfo raw value for a known board ID and component selection, with the ID landing at bit 24. Another should confirm an invalid serial string still leaves BoardSerialNumber unchanged. A third should check that the program selection for a given hour matches what it was before the cast was simplified.